The drop manager, like several related drop, effect and pool scripts, is full of casts that do nothing, such as casting the result of cloning a GameObject back to GameObject or an int angle to float. This clutters the code and triggers redundant-cast warnings. Remove them without changing behaviour.

DropMgr clones its template with (GameObject)GameObject.Instantiate(DropItems[0]). Since DropItems holds GameObjects, the generic Instantiate overload probably already returns GameObject, so that cast is redundant. In getRandomDropDirection, the int from UnityEngine.Random.Range(0, 360) is cast to float before Quaternion.Euler, which widens an int to float implicitly anyway. Both casts only add noise, so I drop them and leave the expressions otherwise untouched.

The same clean-up is needed elsewhere. DropCollectionShow has the same two casts plus one on a positioned Instantiate. EffectPool and BubblePoolManager use "as GameObject" after Instantiate. AlphaTrigger casts an int angle to float, and the UI drop scripts cast a Vector2 sizeDelta to Vector3, which converts implicitly. Overload resolution should pick the same methods, so no behaviour changes. The check is a clean compile with the redundant-cast warnings gone and drops still spawning and scattering as before.